When the SQLite helper fails to open its connection, it just returns False. The reason is thrown away, so callers cannot tell a missing file from a locked one or from a bad path. Callers also need two more things. One is a way to list a table's columns with chosen schema fields, for example COLUMN_NAME. The other is a simple way to turn DBNull values read from a data reader into a default string. Every failure should leave a readable error message behind.

Right now, both catch blocks in the connection-opening code set ret = False and drop the exception. _lastError is exposed through getLastError(), but nothing fills it on these paths. So a caller that gets False from OpenConnexion has nothing to report. I'll store ex.Message in _lastError in both catches. I'll also add a read-only DBError property that returns the same field, since property access reads more naturally for callers checking state after a call. I'm keeping the same backing field rather than starting a second one, so the two accessors can never disagree.

For column listing, I'll reuse the existing connection through OpenConnexion and query cnx.GetSchema("Columns") with the restriction array {Nothing, Nothing, table, Nothing}, which filters on the table name only. I'm not parsing PRAGMA table_info because the schema API gives named fields directly. The fields argument is split on commas and each name is trimmed. Each row becomes one ExtraInfo string built from those fields. If the connection can't open, or a field name doesn't exist in the schema table, the function returns Nothing. In the second case it also records the message, so callers can distinguish failure from a table with no rows, which gives an empty array. PasNull returns the default when the value is DBNull and the value unchanged otherwise. A test should check a known table's column names come back in order, that an unknown field gives Nothing with DBError set, and that PasNull maps DBNull.Value to "" or to a supplied default.